This parts-object view model no longer matches how the rest of the project gets localized text or how the layer picker's filters are named. It imports the localized messages statically and uses the old filter names for the silk-layer picker, so it falls out of step with the other dialogs. It should follow the shared convention while keeping the same labels, the same update-area order and the same silk-layer picking.

Right now the file has a static import of Renrano.Resources.LocalizedMessages. When it builds the update areas, it calls the bare Message with LM.all and LM.any_selected_library. Other code in the project, such as the parts-service view models and ProcessingDialog, calls Renrano_.Message with keys grouped under LM.Message or LM.String. I will drop the static import and write Renrano_.Message(LM.Message.all) and Renrano_.Message(LM.Message.any_selected_library). Once the import is gone, any other unqualified Message call in this file stops resolving, so I need to look through the rest of the file for one.

The order of the update areas matters. The comment says the localized "all" entry must come first, because SelectedUpdateArea is later set from FirstOrDefault. Only the way each label is looked up changes: "all" is still added first, and the selected-library entry is still added only when is_any_selected_library is true.

The silk-layer picker takes SelectLayerType_FilterLayer and SelectLayerType_FilterLayerType. I am moving from CurrentProjectAllLayer and Silk to Include_All and Include_Silk. I should confirm that Include_All still means all layers of the current project and that Include_Silk still limits the list to silk layers, so the dialog offers the same layers.

A test should check three things. With the flag off, the first UpdateAreas entry is the localized "all" text. With the flag on, the selected-library text comes second. SelectedUpdateArea still defaults to All. The layer dialog should still list only silk layers, with the current SilkLayers pre-chosen.